After an achievement has been paid for and cleared once, quitting and starting the game again brings up the main screen with the wrong cube count. On a normal restart, the main screen should show the state the cleared achievement record implies, "Label_Cube: 5".

GameManager has two startup load sequences. One runs through DataManager.instance and the other through DataManager.UserData. Both load the goods, store and related data first. Only after Load_GameData and Load_GalaxyData do they call Load_Achieve, and then Load_Quest. Game and galaxy data probably consult the achievement record when they build the planets and the cube count. Because the record loads after them, they work from an empty or default achievement state. The cleared record only arrives later and is never reapplied.

I could refresh the planets or the cube label after achievements load. Moving Load_Achieve ahead of the game and galaxy loads in both sequences is smaller and fixes the dependency at its source. It still runs after goods and store data, which it may rely on, and before Load_Quest. I keep the existing relative order of GameData and GalaxyData in each path, since that order differs between the two. The test should pay once, quit, start again, and assert that the main screen reads "Label_Cube: 5".